The laboratory's medal-paid actions have no test coverage: instantly finishing a development already in progress, instantly developing a newly chosen technology, and getting the shield for medals through the develop button. I want a test that pins down the displayed medal prices, the medals and doctors actually spent, and the resulting lab state, so later changes to the lab screen cannot silently break these purchases.

The neighbouring tests in LabTests cover using the iron curtain and the shield once they are active, but nothing walks through the paths that spend medals. I am adding one scenario at Base(2) with a player who has 5 doctors, 1000 medals and three labs. The first lab is developing technology 0 and finishes in 30 minutes, and the other two are empty. This lets one test cover three flows. For the running development, the instant price in text_instantMedal should read "30", and after btn_instant, the confirmation that Medal(57) probably answers, and the server Reply, the player should have 970 medals and active_count 1 on lab 0. Choosing tech_items[2] should show "640". Buying that instantly should leave 330 medals, 2 doctors and technology 2 on lab 1, and the client's g.gl.UserLaboratory[1] should also show active_count 1.

The shield case, tech_items[4], goes through btn_develop and a different confirmation, Medal(117). It should leave 130 medals, technology 4 on lab 2 with active_count 1, and btn_use visible. I assert on both Me and g.gl.UserLaboratory because the server state and the client state could drift apart. I finish with NoErrors. No production code changes for this. If an assertion fails, I will look at the lab logic before touching the test.